Callers of the installation facade interface must pass a timeout on every locate-service, trigger-action and blob call, even when they just want the default behaviour, which clutters call sites. Code that holds only the interface also has no way to ask whether an entity is enabled together with all of its parents, or whether that chain is enabled and also free of errors. Making the timeout optional on these calls, and offering both checks through the interface, lets consumers work against the abstraction instead of the concrete type. An unused logging import should also go.

Right now the interface declares LocateService, TriggerAction, SetBlob, GetBlob, GetBlobs and DeleteBlob with a mandatory VmsTimeout argument, so every caller has to supply one. I want to give those parameters a default of null. Other methods such as RegisterService, DeregisterService and GetDatabaseEstimation keep their required timeout; I'm only loosening the calls that are most often made with no specific timeout. I still need to confirm that the implementations treat a null VmsTimeout as "use the default" rather than dereferencing it. C# default values on an interface apply only when the call goes through the interface type. So I'll probably put the same defaults on the implementing class, so that calls made through the concrete type behave the same way.

The interface has no enabled-state query for an entity's ancestry. I'm adding IsEntityAndAllParentsEnabled and IsEntityAndAllParentsEnabledAndWithoutError, both taking an entity ID and returning bool. The implementing class has to provide them, probably by walking up the parent chain. The edge cases are an unknown ID, a root entity with no parent, and a disabled ancestor or an ancestor in an error state further up the tree, each of which should give false. A plain bool rather than a MethodResult keeps them easy to use in conditions, though it hides lookup failures, so an unknown ID should give false rather than throw.

The SolneDor.BusinessLogic.Logging import appears unused here, and the same import is being dropped from sibling files, so I remove it. Tests should pin down three things. Omitting the timeout must behave the same as passing null explicitly. The enabled check must flip to false when any ancestor is disabled. The error variant must also return false when the entity or an ancestor carries an error while everything is enabled.